When the container refreshes its DTM catalog, subscribers only learn about it afterwards, and the change notification says nothing about the catalog. Consumers such as the TCI connector need the DTM types as they were before the update, and the resulting catalog after it, so they can keep their own lookup tables in step.

Today UpdateCatalog calls catalog.Update, then raises CatalogUpdated with the new DtmTypes, then raises CatalogChanged with an empty CatalogChangedEventArgs. By the time anyone hears about it, the old set of DTM types is gone, so a subscriber cannot work out what was removed or replaced. The TCI connector keeps device-type-id and hash-key tables built from the catalog and probably needs that earlier state to rebuild them. I'll add a CatalogUpdating event, on both the container and ISyritiaFdtContainer, raised before the update. Its args take a copied list (DtmTypes.ToList()) wrapped read-only, so the snapshot does not change when the catalog updates in place.

CatalogChangedEventArgs gets a constructor taking the IDtmCatalog, and UpdateCatalog passes this.catalog to it. I keep the parameterless constructor because other places that raise CatalogChanged probably still use it; those callers need a look, since DtmCatalog will be null for them. A test should check the order Updating, Updated, Changed, and that Updating carries the pre-update types even after the catalog has changed.